The Cognito save and load code spells out the dataset key "UserSaveData" as a literal in two separate places. If either copy is mistyped or edited alone, saves and loads stop matching. Both paths should take the key from one shared definition owned by CognitoManager.

Right now the save path serializes cognitoData with JsonUtility.ToJson and passes it to SingletonObject<CognitoManager>.Instance.putData under the literal "UserSaveData". The load path reads it back with getData using the same literal, typed again. Nothing ties the two strings together. If the key changes in one place, or someone types it slightly wrong, loading gets null and hits the "userdata == null" branch instead of the real data. I'm already moving the AccountConnectController dialog IDs into named constants on AccountConnect, so I'll do the same here.

I'll put a public constant on CognitoManager, since it owns the dataset, and call it SAVEDATA_KEY. Both call sites will use it. Its value has to stay exactly "UserSaveData", or data already saved under that key won't be found. I should search for any other places using the literal. A round-trip test should save through putData, read through getData, and get identical JSON back.